The AI Assistant controller and the TinyMCE template resolver have names that mislead readers. There are misspellings such as "baseAdress", "referecence" and "querystringString". Some local variables start with a capital letter, like type names ("AIAssistantAttribute", "OpenAIClientId", "AccountName"). Others are vague ("resultEx", "responseEx", "resultExTmp", "alttextProp2") or plainly wrong, such as a content ID held in a variable called "className". One doc comment names the wrong method. I want these names and the comment to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The controller's constructor reads the API URL from configuration into a local called baseAdress. If that value is empty it falls back to HelperService.DefaultApiUrl, and then it builds the HttpClient on the shared handler. The Variations action loads the property attribute into AIAssistantAttribute, resolves the model, the style, the image key and the account name, and builds an AiImageVariationRequest called resultEx. It posts that as contentEx, reads the response into resultExTmp, and either deserializes it into image results or returns it raw with a 200 or a 400. Elsewhere a regex match puts the numeric second group into className and passes it to new ContentReference. That group is a content ID, as the inline comment with its sample number suggests. The summary over the image-fetch endpoint calls the method Fetch, but its text describes fetching an image, and I am aligning the summary with FetchImage.

Nothing here is broken at runtime. The trouble is that the names get in the way of reading the code. A local named like a type (AIAssistantAttribute, OpenAIClientId, AccountName) reads as a static access at a glance. The "Ex" and "Tmp" suffixes carry no meaning. className sends a reader looking for a CSS or type name when the value feeds a ContentReference. The resolver in the other file has the same kind of issues: the typos querystringString and referecence, and alttextProp through alttextProp3, which hide which property each value came from.

I am choosing short, descriptive locals: currentAttr, key, account, resultToSend, content, response, result, contentId. In the resolver I use queryString and reference, and alternateTextProp, altTextProp and descriptionProp, each named after the property key it reads. I considered also restructuring Variations, for example pulling the key fallback into a helper. I am holding back because a pure rename is easy to verify, while refactoring would make it harder to prove that behaviour did not change. The object-initializer property names such as Clientkey and UserName are part of the request contract. Renaming them could change the JSON sent to the API, so they stay as they are.

Most edge cases come from collisions and scope. In Variations, the new local content must not shadow anything else named content in that method's scope. The ReadAsStringAsync result is named result, and it must not clash with anything else in that scope either. I need to check this when compiling. In the resolver, the out variable content already exists inside the TryGet branch. The renamed reference sits just above it and does not conflict. The comment that mentions querystringString with the "?width=100" example must also be updated, so the prose keeps matching the code.

Everything else stays as it is: the configuration keys, the "dall-e-3" fallback, the "/api/AiImageVariations" path, the status codes, and the precedence in which Description overrides AltText, which overrides AlternateText, which overrides the media Name. All renamed identifiers are locals or out variables, so no public surface changes and callers need no edits. Any string-based references, such as logging templates, still need a quick search, though none of these names probably appear in strings.

Existing tests should pass unchanged, and that is the real check. It is worth confirming that the Variations request still serializes the same JSON for a given input. The image template should still produce the same img tag, with its query string, width attribute and alt precedence. The regex branch should still build its URL from the captured content ID.